When a restore replays a past purchase, the purchase-succeeded event still reports its `restored` argument as false. Handlers have to check `IsRestoringTransactions` instead. The flag should be true for restored purchases and false for ordinary ones, and the console demo should print it so the difference is visible.

The shared success path in `BillingApi` hard-codes `restored = false`. Its comment tells handlers to look at `IsRestoringTransactions`, which `DummyBillingApi` still holds true while replayed purchases are reported. The simplest fix is to take the flag from `IsRestoringTransactions` at that point. I prefer that to threading a value through each store implementation, because the state already lives on the base class. In the console driver, the success line prints product, receipt and transaction id but not `restored`, so I'll add it.

There is a catch in the driver. It queues every `PurchaseProduct` call and then calls `RestoreTransactions` right away, advancing time only afterwards. The purchases' results probably land while the restore is in progress, and they would now be tagged as restored. Advancing by `billing.transactionDelay` before the restore keeps ordinary purchases reporting false. The tests should pin two cases: a plain successful purchase logs "restored False", and a successful restore of unlimited turns logs "restored True" while restoring is still true.